The dice animation in bdx_Saizi uses four position vectors with garbled names, ptionSaizi1/2 and lptoinSaizi1/2. A reader can't tell which pair is the resting spot and which is the outward point the dice fly to. The same kind of naming noise turns up in other scripts in the game. I'd like these locals renamed so each says what it holds: a start position and an outward position for each die. The animation must behave exactly as it does now. Clearer names make the throw-and-return motion easier to follow and change later.

Right now the dice routine turns on both Saizi transforms and sets up two pairs of local positions along z. One pair is at -0.13/0.13, which is where the dice start and come back to. The other is at -0.25/0.25, which is where they fly out to. Until midTime the dice lerp from the first pair toward the second while spinning randomly. After that they lerp back, and the rotation slerps toward quatSaizi1/quatSaizi2. The names ptionSaizi and lptoinSaizi hide that. They look like misspellings of "position", with an unclear "l" prefix, so you have to read the lerp arguments to work out the direction of travel.

The fix is a pure rename, to startPosSaizi1/2 and outPosSaizi1/2. These names match the roles that are already visible in the two branches: start to out before midTime, out to start after. I'm not moving the vectors into serialized fields or constants. That would change how the values get configured, and all I want here is readability. The coordinates, the timing split and the rotation logic stay the same. The existing note that Slerp starts from the current frame's rotation also stays, since it still holds.

The only risk is swapping a pair by mistake, which would reverse the animation. So I need to check that the first branch still lerps start→out and the second out→start, for both dice. These are locals, so nothing outside the method depends on the names. I'm doing the same kind of cleanup in sibling scripts at the same time, for example minsacle→minscale and indix→index. Since there's no behaviour change, a check needs to confirm that the dice still move outward before midTime and end up at their start positions with the target rotation.